The CSV table reader has grown options that no data table actually uses. A column can be renamed through a Name on the CsvColumn attribute, and cells can be read into nullable types or enums, or as booleans written 0/1. The attribute even claims it can sit on fields, which the reader never looks at. This extra surface makes the reader and its attribute harder to follow and to trust. The wanted outcome: columns match writable properties by name (case ignored), and CsvColumn only says whether a blank cell or missing column is an error.

Today the reader builds its property map from each writable property's CsvColumn Name when one is set, and from the property name otherwise. Convert unwraps Nullable, trims the cell, parses enums case-insensitively, maps "0"/"1" to bool, and only then falls back to System.Convert.ChangeType with the invariant culture. Each row is also held as a boxed object before being set and cast back to T. CanBeNull reads the attribute through a small Column helper, which only existed so the name lookup could share it.

I want the map keyed only on p.Name. The header match stays case-insensitive as far as the existing lookup goes. Convert shrinks to "string as is, otherwise ChangeType on the trimmed value". With the name lookup gone, Column has a single caller, so I inline the attribute read into CanBeNull rather than keep a helper for one line. On the attribute I drop the Name property and let AttributeUsage name only properties, since the reader only ever walks properties. The header comments of both files need to say the same thing.

The risk is any row class that still relies on what goes away. A property of nullable or enum type, or a bool column holding 0/1, will now fail in ChangeType and surface as the existing FormatException with line and column. A CsvColumn with Name set will no longer compile. I still need to look at every row class and CSV file to confirm none use these. Dropping the boxed copy is only correct if T is a reference type. For a struct, SetValue on item would change a temporary copy. So I need to check the generic constraint on the reader, or at least that every row type is a class.

A test should read a small table whose header differs in case from the property names. It should hold a quoted cell with a comma, a doubled quote and a line break, and an unknown column, and should check the values and that the unknown column is skipped. It should also pin that a blank cell in a CanBeNull = false column raises an error, and that a cell that does not parse names the line and column.